On the daily progress details page, two people logged in at once can overwrite each other's user and employee identity. Progress may then be saved under the wrong employee. The page also lets someone in when only one of the two session values is set, and it leaves a database connection open after it looks up the employee. Each request should keep its own identity, and the page should only be reachable when both session values are present.

Right now `User_id` and `empid` are static fields. ASP.NET shares statics across every request in the app domain, so when a second user loads the page, their ids replace the first user's. The first user's next postback, such as saving a timesheet, then uses the wrong employee. The fix I want is per-page-instance state that survives postbacks. Plain instance fields would be lost on postback, because they are only filled inside `!IsPostBack`. So I'll back both properties with ViewState, keeping the same names so the rest of the code still compiles. `empid` stays public, in case something outside the page reads it. That needs a look. The session guard uses `&&`, so it only redirects when both values are missing. It should be `||`. I also close `con` after reading the employee id.

A test should log in a second user, for example the director, and load the page. Then it should post the first user's save from an already-loaded page and check that the insert still succeeds under the first user. I'm making the same kind of static-field and guard fixes in the send-request page, and the static-field fix in the admin-leave page.